Several house and world behaviours are unreliable and not covered by tests. After the door opens, the "Trancada" (locked) message should be gone. Cancel should close a reopened lock without opening the pause menu, but open pause when nothing else is open. The clock hand should point correctly just past timer 90. The chair should be interactable again after the player leaves and comes back.

The house tests already cycle the day phases, open the door, and open and close the Lock, but they leave these edges unchecked. Cancel has two meanings: it should close whatever overlay is up, and open Pause only when nothing is up. If one press both closes the Lock and falls through to Pause, the player sees a flash or a stuck menu. So after the Lock closes, I tap Use again to reopen it, tap Cancel, and check that neither Lock nor Pause is shown. In the other test, once everything is closed and timeScale is back to 1, a single Cancel has to show Pause. For the door, showing "Aberta" is not enough. The old "Trancada" text is probably left over from an earlier failed try, so I also assert it is hidden.

For the clock, I set _timer to 89.9, run 0.2 seconds, and require the hand's z angle to be between 309 and 310. A range allows for frame-step drift but still pins the mapping from time to angle. In the world test, I move to the origin and back to -7.2, run one second, and require chair.enabled. That shows the chair is switched back on after the player leaves its area, not left off for good. The fixes go in the game scripts, which I still need to go through.